The HTML-to-text and HTML-encode helpers in the framework, along with several sibling utilities, are cluttered with single-use temporaries. Values get assigned to a local only to be appended or returned on the next line. Examples are substringForIth, txtValue, htmlTextSub and chrValue. They make the parsing loop harder to read and review. I want these helpers tidied so each value is used directly, with behaviour left exactly as it is. Existing callers and their output must not change.

In the HTML conversion routine, three spots follow the same pattern. When no closing bracket is found, htmlText is copied into substringForIth, decoded into txtValue, and then appended. The pre-tag text goes through HtmlDecode into txtValue before being appended, and that line also has stray tab indentation. At the bottom of the loop, the substring after '>' is stored in htmlTextSub before being written back to htmlText. In the encode routine, each foreach item is copied into a chrValue declared outside the loop. That local serves no purpose and widens its scope for nothing. None of these locals is read more than once, so inlining them is purely mechanical.

I'm inlining rather than renaming the locals to something clearer, because the call itself already says what the value is. Examples are HtmlDecode(preValue) and htmlText.Substring(idxEndBracket + 1). The evaluation order doesn't change, and neither does the early return of false or the comment noting that ConvertHtmlToAsciiText ignores that return value. In the encode loop, item is the same char, so the dictionary lookup and the append behave identically. A null input still throws at the foreach, as the comment says. The same treatment applies across the sibling utilities: URL building, the cache records, the logging timestamp, asset reading, and the tag-extraction Substring. In the download helper, the Guid generated and never used can go.

Tests should pin down the current output. They should cover text containing a lone '<' with no '>', text with entities before a tag, and encoding of characters both in and out of the map. The results must match before and after.